In the option and part-list reports (reports 6 and 7), the grid columns for the main option message, the sub option message, the option message and the quantity are built without a header caption from the language table. Users see unlabelled or internal-looking column headers instead of readable, translated titles. These columns should show proper localized headers, like the other report grids do, so the lists can be read and printed in any supported language. The note on how report headers are assigned should also describe what reports 6 and 7 actually get.

change_dGVRpt_Header assigns headers per report number. Reports 1 and 4 get plain headers, and 2, 3 and 5 get headers with units. Reports 6 and 7 are skipped, so their headers come entirely from Format_DGV_UserOption. That method creates DataGridViewTextBoxColumn objects for Option_MMsg, Option_SMsg, Option_Msg and Quantity and sets the DataPropertyName, Name, ReadOnly, Width and, for Quantity, a right-aligned cell style. It never sets HeaderText, so these columns have no translated caption. The comment in change_dGVRpt_Header says those reports keep "column names", which fits what happens today but is not what the user should see.

I will give each column a HeaderText from ClsSTC_GLB.STC_GLB.mgo_Dba.Get_Language. The ids are 7020 for Option_MMsg, 7021 for Option_SMsg, 38 for Option_Msg and 979 for Quantity. I am setting the captions where the columns are built, not adding report 6 and 7 cases to change_dGVRpt_Header. Format_DGV_UserOption already owns this grid's layout, and the switch deliberately leaves those reports alone. Adding cases there would split one grid's setup across two places. The Quantity column binds to "Nos" but is named "Quantity". Its caption goes on the column object itself, so that mismatch does not matter. I will reword the comment to say that reports 6 and 7 keep the headers Format_DGV_UserOption sets.

This fits with the T_Option work elsewhere. make_T_Option now left-joins D_Indoor to supply the indoor unit name (Indoor) and CnectOrder, and the report test now checks that the first row's Indoor reads "IU1". A test for this part should build report 6 or 7 and assert that the four columns' HeaderText match Get_Language for 7020, 7021, 38 and 979. It should also confirm that the Name values stay Option_MMsg, Option_SMsg, Option_Msg and Quantity, since other code probably looks columns up by name. I still need to check that those language ids exist in every language table.